The game hard-codes the size of one level tile as 56 pixels, and the fine grid as 7 cells per tile, all over the codebase. This includes the code that places the gate grilles on the canvas. If the tile size ever changes, grilles and other objects will be drawn in the wrong place. Every placement should follow one shared definition of tile width and height.

Right now the gate's constructor puts both grille halves, mřížZa and mřížPřed, on the canvas with Canvas.SetLeft and Canvas.SetTop. It uses pozice.X * 56 and pozice.Y * 56. The same literal 56, along with the fine-grid factor 7, turns up in the world builders, the decoration constructors and the level screen. The level screen already has šířkaObjektu for the fine grid. I'll give Obrazovky.Úroveň pixel-size counterparts, šířkaObjektuVpx and výškaObjektuVpx, and have every caller read those instead of its own literal. I'm keeping width and height separate so that X multiplies by the width and Y by the height. The current code mixes them up in places, for example dividing Y by šířkaObjektu. Defining a new constant per class would simply move the duplication around, so I'm not doing that.

While I'm in the gate's animation step, I'll rename the local fáze2 to posun, because it holds a pixel offset and not a phase. The -4 * fáze offset itself stays the same. There is still a literal 56 in a MatrixTransform in one of the signpost decorations, and that needs a separate look. A check should confirm that a grille at tile (x, y) ends up at exactly the same pixel position as before while the size is still 56.